The wrist menu's "Size +" button rounds the dot size to a whole millimetre, so a 1.4mm dot reads "1mm" and small size steps often leave the label unchanged. Users can't see what they are adjusting. The label should show the size to one decimal place.

Right now the size button label is built from Mathf.RoundToInt(_dotSize.Value * 1000f). _dotSize is in metres, so a dot of about 1.4mm shows as "Size + 1mm". Dot sizes sit in the low millimetres, where whole-number rounding throws away most of the difference. A user pressing Size +/- may see the label stay the same or jump. The distance and pitch labels use cm and degrees and look coarse enough to stay integer. The curve label already formats with ToString("0.0"), so I'll use that same one-decimal format here to match.

The same label code exists in a second place, and both must change or they will disagree. The test that expects the full button text list has to say "Size + 1.4mm" instead of "1mm". That pins down both the default value's display and the format. One thing to check: ToString("0.0") uses the current culture, so a comma-decimal locale would print "1,4". The curve label already does the same.